The slider script for the second sledding level spells every type out with its full namespace: UnityEngine.GameObject, UnityEngine.AudioSource, UnityEngine.Collider, System.Collections.IEnumerator, Boo.Lang.Hash, UnityEngine.Application. Only UnityEngine is imported at the top of the file, yet UnityEngine names are qualified anyway. This makes the class noisy and hard to compare with its twin for the first level and with the rest of the scripts. I want it to read like ordinary Unity C#, using short type names, while behaviour stays exactly the same.

The class already imports UnityEngine, but it still writes UnityEngine.MonoBehaviour, UnityEngine.GameObject, UnityEngine.AudioSource, UnityEngine.Collider and UnityEngine.Application everywhere. Its coroutines return System.Collections.IEnumerator. The two iTween calls build their argument tables with new Boo.Lang.Hash. None of this changes what the code does. It makes the lines long, though, and it hides the small differences that matter between this script and the first-level slider: the "Win2" trigger, the audio index 6, and loading level 19. The other scripts going through the same cleanup include the first-level slider, A4 and Dragger, so this one should match them.

The fix is to import what the file actually uses and then drop the qualifiers. I need System.Collections for IEnumerator and Boo.Lang for Hash. After that every UnityEngine. prefix can go, including the one on the base class. The Serializable attribute stays as System.Serializable, because System itself is not imported here.

I considered replacing new Hash() with iTween.Hash(...), since FishSwim already uses that helper. That would change how the argument tables get built, and I want this pass to be purely about names. Keeping Hash with its collection initializer leaves each key/value pair exactly as it is: "speed" 0.8f, "x" 5.5f, the bounce of x minus 0.5, and the oncomplete targets. So the risk is only about name resolution.

The main risk is ambiguity. Boo.Lang may define names that clash with UnityEngine or System.Collections once all three are imported. Hash itself is an example: if System.Collections or UnityEngine exposed a type with the same short name, the calls would stop compiling or bind to the wrong type. I also need to make sure IEnumerator still resolves to the non-generic System.Collections one. Unity only starts coroutines from the non-generic IEnumerator, and a generic version from elsewhere would not be treated as a coroutine. Boo.Lang also has its own List, so if anything in this file ever uses an unqualified List, it would resolve there instead of to the generic collection. Nothing in this class does today. The deprecated .audio shortcut on GameObject and Application.LoadLevel stay as they are. Changing them is out of scope.

The sibling class for the first level gets the identical treatment, so the two files stay parallel. Other scripts in the same pass have their own small cleanups. AQUIT drops unused imports, and Dragger stops comparing against a local true and tests isColliding directly. Those belong to their own files, and I only need this class to compile alongside them.

There is no logic to unit-test, so the check is that the project compiles without ambiguity errors and that the level plays the same. When the slider runs, it should move linearly to x 5.5 and trigger "Stahp" at the end. A "Lapas" contact should push it back 0.5 and then resume. playTut should fire "Tut" with clip 2. playWin should play both finish sounds, trigger "Win2" with clip 6, fade the logo after 9 seconds, and load level 19 one second later. If those still happen in the editor, the rename is correct.